Retried REST requests do not always resend the request that failed. The retry path rebuilds its message from a shared, static send message that every new request overwrites. If another request is sent between the original send and its retry, the retry goes out carrying that other request's leftover fields. Only the fields the retry sets itself are correct: URL, method, retry settings, timeout and reqId. Each retry should resend the original request's full payload with just those retry fields updated, so concurrent requests cannot corrupt each other's retries.

Right now `SendRetry` writes into the static `JOSendMsg`. It sets module, func, requrl, Method, retry, interval, timeout and reqId, then serializes the whole object and sends it. Everything else in `params` is whatever the most recent send left there. The two send paths each fill `JOSendMsg` and then store a `RestConfig` in `RestReqList` under a timestamp id. That config holds only url, method, type and the retry counters. So the entry for a request has no record of the rest of its payload. When a retry fires after another send has rewritten `JOSendMsg`, it carries that other request's fields.

The fix I want is to keep a snapshot of the full outgoing message with each request. I'll add a `message` string to `RestConfig` and default it to an empty string in the constructor. In both send paths I'll store `JOSendMsg.ToJson()` in the config before it goes into `RestReqList`. `SendRetry` will then parse `RestReqList[reqID].message` with `JsonMapper.ToObject` into a local `JsonData`, overwrite the retry-specific fields on that copy, and send `ToJson()` of it. It will no longer touch `JOSendMsg` at all. I considered storing a deep clone of the `JsonData` instead. A string is easier to reason about, though, because nothing else can mutate it, and `RestConfig` is a struct that gets copied around freely.

There is one more place to update. In the reply handling, the retry bookkeeping builds a fresh `restRetryConfig` and copies url, method and type from the old entry before writing it back to `RestReqList[reqId]`. If I don't also copy `message` there, it resets to an empty string. The next retry would then parse an empty string and fail. So `message` has to be carried across in that same block.

Edge cases remain. `SendRetry` indexes `RestReqList[reqID]` directly, so it relies on the entry still existing when the retry is sent. The retry path already reuses the same reqId for that reason, but I should check whether any other caller of `SendRetry` could run after the entry is removed. I also need to confirm that `ToJson()` on the stored snapshot and `ToString()` on the live object produce equivalent wire messages. A test should send two requests with different params back to back, force the first to retry, and assert that the retried message carries the first request's params with the updated reqId and timeout. It should also cover a second retry, to check that `message` survives the rebuilt config.